The custom entry control has three faults. Clearing its validation context to null, for example when a page unbinds, throws an exception. Card-number fields (EntryType 3) reject their own dash-formatted text when a character filter is set. Non-ASCII digits are counted as card digits. Null should be accepted quietly, formatted card text should pass the filter, and only 0–9 should count.

When ValidationContextProperty changes, the handler throws for any value that is not a ValidatableObject. Null is included, and the comment there says so on purpose. Setting the context back to null is a normal teardown step, so I want null to return early and skip the rest of the handler. Other wrong types should still throw, and the comment needs rewording to match. In the text-changed path, CheckFilterData gets newValue exactly as it stands. For EntryType 3 that text contains the dashes the control inserts itself. A digits-only filter probably rejects them, and the old text is put back. I would rather strip the dashes only for the filter check, and only when EntryType is 3, than relax FilterData itself. That keeps every other entry type behaving as before. Empty and null text still skip the filter.

The digit extraction uses char.IsDigit. That accepts Unicode decimal digits such as full-width or Arabic-Indic ones. Those would count toward the card length and be kept in the formatted output. Limiting it to '0' through '9' fixes that. Tests should check four things. Assigning null after a valid context does not throw. A non-ValidatableObject still throws. A dashed card number passes a digits filter under EntryType 3. Unicode digits are not counted.